When an employee is added through ThemNhanVien, or an existing one is re-saved through the edit endpoint, the position chosen for each department assignment is dropped. The employee record keeps the department but not the ChucVu. Reopening the employee in HieuChinhNhanViens then shows no position, and the test has to patch ChucVuId by hand. The chosen position should be stored along with the department.

Today both the add and the edit endpoints build a NhanVien for each item in the submitted assignment list. They set NguoiDungId and PhongBanId from item.ApiPhongBan.Id and insert it. item.ApiChucVu is ignored, so ChucVuId stays empty. The test works around this by setting nv.ChucVuId and calling Update before reading HieuChinhNhanViens, because that endpoint needs the position. I want to set ChucVuId from item.ApiChucVu.Id in both insert paths, which mirror each other. Patching only one would leave edits losing the position again. One edge case still needs a look: an item sent without ApiChucVu. Reading .Id would then throw. The ThemNhanVien call elsewhere sends an empty ApiNhanVienChucVus, so that path never reaches the loop.

For the test, I can drop the manual fix-up so the add flow alone has to produce a readable record. After the edit that moves the employee to pb2, I want to assert that HieuChinhNhanViens returns exactly one ApiNhanVienChucVus entry. Its ApiChucVu.Ten should equal chucVu.Ten. That pins the position surviving the edit path too.